The member class no longer builds. It refers to language values, member-option values, a routines helper and a hierarchy type under names that no longer match their current definitions. The same member is referred to under different names in different classes: some say EN/HR, others US or en_US. The class should compile again and use the same names as the other tooltip and localization classes. Nothing a user sees should change. Cultures per language, tooltip type labels, expression text and the hierarchy returned for a member should all stay as they are today.

Right now the SelectedLanguage setter on CPMember switches on LanguageEnum.EN, HR, FR, DE and ES and sets mvarCulture to the empty-name culture, hr-HR, fr-FR, de-DE or es-ES. The short tooltip builder switches on CPOption values such as CPOption_PreviousMember, CPOption_PreviousX, CPOption_FirstChildren, CPOption_FirstSiblings, CPOption_LastChildren, CPOption_LastSiblings and CPOption_Function. It calls Common_Routines.CommonRoutines.OptimizeMdxCommand. The Heirarchy override is declared as returning Hirearchy. These identifiers no longer match their definitions. The other classes that use these enums are being moved to LanguageEnum.English, Croatian, French, German and Spanish, and the type name there is spelled Heirarchy. So this file probably fails to compile on every one of these references.

The cause is drift. The classes each picked their own spelling for the same enum members: CPMeasureGroup uses en_US and ja_JP, RangeMember uses US, and this class uses EN. The tooltip labels in this file already say PrevMember, LastPeriods, FirstChild, FirstSibling, LastChild and LastSibling. I will move the case labels to CPOption_PrevMember, CPOption_LastPeriods, CPOption_FirstChild, CPOption_FirstSibling, CPOption_LastChild and CPOption_LastSibling, and use CPOption_InnerFunction for the function branch. Then the case labels line up with the text they produce. I still need to confirm that the CPOption enum defines exactly these names.

I could add the old names back as aliases in the enums and leave this file alone. That would keep two names for every value. The confusion between EN, US and en_US is exactly what broke the build, so the better fix is to change this file's references to the names that the other classes are also adopting. The helper call is similar. Dropping the Common_Routines qualifier and calling CommonRoutines.OptimizeMdxCommand only works if CommonRoutines resolves through the file's imports or the project's default namespace. That needs a look before I rely on it. The return type becomes Heirarchy, which is the type CPMeasureGroup already returns from its own Heirarchy property.

The behaviour has to stay identical. Each language keeps its culture string, and English still maps to CreateSpecificCulture with an empty name. A language not listed in the Select Case still leaves mvarCulture unchanged. The function branch still adds a Type line only when CPInnerFunction is not Nothing, so without one no Type line appears. The expression line still prefers CPmemberUniqueName_New and falls back to UniqueName when it is empty. Heirarchy still reads mvarDescendantLevel.Heirarchy and still throws a NullReferenceException if that level is unset. The doc comment says so, and I am not changing it.

Other code has to move in the same way: the other classes that use LanguageEnum, CPMeasureGroup's measure-group and scope values, and the ObjectTypeEnum and NamedSetScopeType references elsewhere. Once those are done, I should search the project for any remaining old member names, such as EN, US, en_US, ja_JP and CPOption_PreviousX, so the build is clean everywhere and not only here.

The tests should pin the language-to-culture mapping for all five languages. They should also check that an unlisted language keeps the previous culture. For the tooltip, each renamed CPOption should still produce its existing label text, such as "PrevMember" for CPOption_PrevMember and "LastPeriods" for CPOption_LastPeriods. A function option should add a Type line with an inner function and none without one. The expression should come from CPmemberUniqueName_New when it is set. Finally, Heirarchy should return the descendant level's hierarchy.